When an administrator opens a new program's repository pages from its detail page, something fails. The maker's site does not answer, and the detail links send the source as `_Source`, not `Source`. These pages should open cleanly and react to the source they were opened from, instead of erroring.

Two spots in RepositoryApplication break in this setup. The web-service call checks only that `webServiceResult` is not null before building `ObjectSyncs` from it. When the remote site does not answer, the call probably still returns an object, but its `Result` is null, so the code that reads the object count fails. I'll extend the guard so the block is skipped when `Result` is null too. That way an unreachable site leaves the page empty instead of raising an error.

In the source-handling method, `BaseDetail["Source"].ToString()` reads a key the detail page does not send. The links carry `_Source=Detail`, so the indexer likely returns null and the call throws. Switching to `BaseDetail.Get("_Source")` reads the right key. It probably also tolerates a missing value, though I should confirm that `Get` returns an empty string rather than null before calling `ToLower`. The existing comment says an unmatched source still returns true, so a missing source should fall through harmlessly.

A test should open the repository pages with `_Source=Detail` while the maker's site is unreachable. It should assert that no ApplicationError appears.